In the example host, a fetch that follows a save or a delete still returns the old row. This happens because every business object and every entity shares one data object cache that lives as long as the host. To get around it, the jobs and the tests call a helper between the write and the read, which swaps the cache and rebuilds the OleDB business objects. That is easy to forget. The host should be set up so that a read after a write sees the write, with no extra step in the caller.

Right now Host creates one SilverDataObjectCacheController as a public field, DataObjectCache. It passes that cache into SilverOleDBBusinessObject and SilverODataBusinessObject when it builds the business objects from the configurations. It also sets it as DataObjectCacheController on every BusinessEntity it constructs. Because the cache lives for the whole host, rows read before an update or delete are served again afterwards. NewRequest papers over this by assigning a new cache and rebuilding only the OleDB objects. The OData objects keep pointing at the old cache, so the workaround is also incomplete.

I could make the host own a cache per request properly, but the host has no notion of a request. My plan is to stop sharing a cache at all. I pass null for the cache to both business object constructors, stop assigning DataObjectCacheController on the entity, and drop the field and the Silver.Cache using. Each entity is then left to handle caching itself, probably one cache per fetch. I still need to confirm that the constructors and BusinessEntity accept null there and fall back to that behaviour, rather than failing or skipping caching silently. I'll record the intent in the class summary. The ESERepository object never took a cache, so it stays as it is.

With the field gone, NewRequest no longer compiles, so it and its calls in the example jobs and the tests have to go. The tests should then prove the real point. After a save, a plain fetch of the same Customer key returns the new Name and Balance with no errors. After deleting BE, a plain fetch of Country reports "Record not found [Country pk:BE]", with nothing run between the write and the read.